The gem converter tutorial sequence can break when the player is not on the main screen as it starts. It reacts to the first scene load of any kind, so it can start the merchant intro in the wrong scene. It can also leave a scene-load handler attached after the state is exited. A story-finished callback can stay attached too, which advances steps twice. The sequence should wait for the main screen and clean up after itself.

At present, when GemConverterSeqState is entered away from the main scene, it subscribes OnMainSceneLoadFinished to SceneService.OnPostSceneLoaded. That handler unsubscribes itself and starts the merchant flow on the first post-load event, even when the load did not bring up the main screen. If the state exits before any load, onExitState leaves the subscription in place, so a later load can run the handler for a state that is no longer active. In the cleanup step, onActionFin is unhooked from StoryTellingHandler.OnStoryTellingIsFin only when the invocation list length is exactly 1. If other listeners are attached, our handler stays, and one story end can advance more than one step.

To fix this, I return early from the handler unless SceneService.IsMainScene() is true, so it keeps waiting. I unsubscribe in onExitState as well; removing a handler that is not attached does nothing. I change the story check to >= 1 to match the click check. The sibling sequence states have the same patterns and need the same fixes. Tests should cover a load that is not the main scene (nothing happens), the main scene load after it, exit before any load, and story end with several listeners.